The season dialog mishandles its Points grid. Saving a non-indexed season adds an extra place for the grid's empty new-entry row, so a season with entries 10, 8 and 6 gets a fourth place. Typing something that is not a whole number, such as "ten", into a Points cell should simply leave OK disabled, the way a blank cell does, rather than breaking validation. Seasons should hold only the places the user actually entered.

In SetSeason, the loop runs over all of mPoints.Rows, and Rows.Count includes the blank new-row placeholder that DataGridView adds. That row's null value goes through Convert.ToInt32 as 0, so season.Count(0) is called once more and the season gains a zero-point place. The validation code already knows about this placeholder: its comment says the null converts to 0 and stops the loop. SetSeason, though, has no such stop. I will make the loop end at the first row where IsNewRow is true. I prefer that to looping up to Count - 1, because it does not depend on AllowUserToAddRows being on.

Validation has a second problem. Convert.ToInt32 on a typed string like "ten" throws rather than returning a value the check can refuse. I will pass each cell through Convert.ToString and int.TryParse, for the first row and for each later row. A failed parse leaves 0, so the existing points > 0 and next <= 0 checks refuse it just like a blank cell. Null becomes an empty string and also gives 0, so the placeholder still ends the loop as its comment describes; I will change that comment's wording from "converts" to "reads". Cells that hold ints still parse correctly after the round trip through a string. The test should set a Points cell to "ten" and check that mOK is disabled, then set it to "9" and check it is enabled again. It should also check that after a row is removed, GetPoints returns exactly 10, 8, 6 with no trailing zero.